The social panel (message threads, the whisper hint and the report form) does not build against the rest of the Realm UI code. It takes its hero type from outside the Realm namespace, aliases the label drawer to something else, and asks the shared style helper for a "rich" option it doesn't offer. I want it to compile and draw through the same label path as every other screen, so Arabic text is shaped there too. Long message bodies, the hint and typed report text should wrap inside their boxes.

Right now the file's usings alias `Hero` to `Game.Hero` and `L` to `Realm.UIKit.Label`. The rest of the interface works with the Realm hero and now draws every line through a shared Realm label drawer. That drawer shapes Arabic a line and a tag at a time before calling `GUI.Label`. So I point `Hero` at `Realm.Hero` and drop the `L` alias, which lets `L.Label` resolve to the shared drawer. The calls stay as they are, but they gain the Arabic handling. I should still check that nothing else in the file relied on the old `Game` type.

The three styled texts (thread body, empty-thread hint, report `TextArea`) call `St(..., rich: true)`. `St` only takes size, colour, anchor, face and `wrap`. The drawer's notes say styles already carry rich text, so the `rich` flag isn't needed. What these texts do need is wrapping: the thread body is laid out to width `w = area.width - 18 * s`, the hint has a line break and a long sentence, and the report box is a fixed area `46 * s` high. So each call becomes `wrap: true` rather than gaining a parameter on `St`. I could widen `St` instead, but that would change the helper every screen shares for one file's sake.

One edge case is that the thread heights are measured in a first pass for `BeginScrollView`. Turning wrap on changes those heights, so the measuring pass has to use this same style or the scroll content will be clipped. That probably needs a look. A test should pin down that the project compiles, that a long message wraps within the column and scrolls fully, that the hint stays centred on two lines, and that Arabic in a thread renders shaped.